In the download handling that places a changed cloud file under the team drive folder, the local variable that holds the destination folder is named as if it held a unique file name. It actually holds the team drive folder, or that folder joined with the stored parent path. Anyone reading the collision handling has to work out that it is a directory. The code should read honestly, with the name saying it is a folder. Behaviour must stay exactly the same, including the "_N" suffixing of clashing names.

Right now, for each parent path the code resets localFileName to cloudFileName. It then sets a variable called uniqueFileName to m_teamDriveFolder when parentDir is empty, and otherwise to m_teamDriveFolder plus the separator plus parentDir. That value is the folder the download goes into. The full path is built from it and localFileName. If neither a file nor a directory exists at that path, the download goes ahead. Otherwise the loop joins the same folder with fileNameWithoutExt, "_", index and ext, and increments index until nothing with that name exists. The name uniqueFileName is misleading, because the unique part is the file name built inside the loop, not this value. That makes the collision logic harder to follow than it needs to be.

I am renaming the variable to folderPath and changing nothing else. A bigger refactor is tempting, such as pulling the repeated folder-plus-candidate-name expression into one local or using Path.Combine. I am leaving both out. The repeated string is built in three places, and Path.Combine could treat separators or rooted parentDir values differently. Changing either would risk a behaviour change in a step meant to be purely cosmetic. The empty-parentDir branch, the FileExists/DirectoryExists checks, the index loop and the DownloadFile call all keep their current semantics.

The variable is local to this block, so nothing else in the file or project should need updating. I only need to make sure every use inside the block is covered, or the build will fail. No new test is needed. Any existing test of the collision path, such as an existing file named x.ext producing x_N.ext in the right folder, and the case where parentDir is empty, should pass unchanged.